The validation code that reports a dirty reference to a non-effective component still passes the bare number 2029 as the result code. The same hard-coded value appears for Column, EnumerationGrouping and Table in this class, and in sibling metadata classes. Readers cannot tell what 2029 means without looking it up, and copies can drift apart. The code should name this status, as ResultStatus.ComponentNotEffective, while callers keep receiving the same result code as today.

Today, the validation checks whether COLUMNKEY, ENUMCOLLKEY or TABLEKEY is dirty and whether the referenced component is loaded but not effective. When both hold, the code adds an error Result built with the literal 2029, ResultSeverity.Error and the localized "Component_ErrorNotEffective" message naming the component. The logic is sound. The weakness is the magic number, which is repeated in every branch here and in the related metadata classes.

I plan to replace the literal with (long)ResultStatus.ComponentNotEffective and leave the condition, severity and message arguments untouched. The cast is needed because the Result constructor takes a numeric code, and I want the same overload called as now. A class-local constant would also remove the literal, but the other metadata classes use the same code. A single enum member is the one place everyone can share. The other files that build this error need the same edit, including the one that uses fully qualified Welririx.Core names and ResultSeverity.ERROR.

Before relying on this, I still need to confirm that ComponentNotEffective exists on ResultStatus and that its value is exactly 2029. Any consumer that compares result codes numerically would break silently if the value differed. A test should make a component dirty and loaded but not effective, run the validation, and assert that the resulting code equals 2029. It should also assert that the severity is Error and the message is unchanged.